The GUI hierarchy classes reach their owning GUIHierarchyManager through a field named `uq`. The name says nothing about what it holds, so reading the RTL, drag, shadow and animation-clip code is slower than it needs to be. The control bar scroll rect, the control bar, the window and the default layout all follow this pattern. The reference should have a descriptive name, `manager`, everywhere it is used, with the same behaviour as now. RTL mirroring, drag release, shadow creation and manager propagation must all work as they do today.

The scroll rect keeps the manager passed to `SetManager(GUIHierarchyManager _manager)` in `uq` and reads it in several places. It checks `isRTL` to mirror the scroll limits when it computes wrapper and mask widths, and again when it pins the content position without shadows. It calls `LeftMouseButtonDown()` to clear `dragging` once the left button is released. It calls `CreateGUIHierarchyImage` to build the left and right shadow images when they are missing. The logic is fine. The problem is only the name: `uq` hides that this is the manager, and the same opaque name appears in the control bar, the window and the default layout.

The field is probably declared on a shared base such as `GUIHierarchyElement`, since the control bar, window and layout all use it without declaring it. So the declaration has to be renamed there, and every use has to change with it, or the build breaks. I could add a `manager` property that forwards to `uq`, the way the window currently wraps `layoutDefault` in a `ur` property. That would keep two names alive, though, and the `ur` alias is the same kind of opaque name. I will remove `ur` as well and rename outright. Any remaining references to `ur` or `uq` elsewhere in the project still need a search. Subclasses in other files and any serialized or reflection-based access to the field name also need a look, because Unity serialization keyed on `uq` would lose its value after the rename. The manager is set through `SetManager`, so that is probably not a concern, but I should confirm it.

Apart from the scroll rect, the other uses include the control bar's `InitializationRequirementsMet` and `GetAnimationClips`, and its `CreateGUIHierarchyElement` calls. The window uses the manager for its RTL x-offset, for `FocusWindow`, and when passing the manager to child elements and the extended layout element. The layout uses it for `AddCanvasData`, `SetSkinIndex`, syncing `isRTL`, and `GetCanvasData(manager.canvas)`. I also need to update comments that mention `uq`, such as the window's doc comment on initialization.

Behaviour should be identical, so tests should pin that down. A layout in RTL should still give mirrored scroll limits with the same span as LTR. The position-pinning branch without shadows should still apply. `dragging` should clear once the left button is up. Shadows should be created once and reused. The window should only initialize once a manager is set, and its children should receive the same manager.